Building histogram segments scales poorly on large data sets, because every bin scans the whole value list again. Grouping should happen in one pass, and the output must not change: the same number of bins, the same values in each bin, and empty bins in the gaps.

Right now the series takes the floor of the minimum value to a multiple of HistogramInterval as start. It works out the bin count from the maximum value. Then, for every bin, it runs values.Where over the whole collection to find the members. That costs values times bins work, which gets bad when the data spans many intervals. I will compute each value's bin index once with the same expression, (int)Math.Floor((v.value - start) / HistogramInterval), and put the results in a ToLookup. Then I read byBin[bin] for each bin.

I take the bin count as the largest lookup key plus one. Floor is monotonic, so this should match the old count from the maximum value, and it uses the exact indexing that decides membership. A lookup returns an empty sequence for a missing key, so bins in the gaps still get segments with an empty inBin, as they do now. I assume the empty-input case is handled just above, since Min and Max would throw. A test should check segment counts and XPosition, empty middle bins, and a value that sits exactly on a boundary landing in the upper bin.